When the document form's controller is torn down, the applicant name button's click handler is probably not detached properly, so it may keep firing or keep the controller alive after the form is gone. Teardown should undo every handler binding cleanly.

The teardown method unsubscribes each control binding from the view event it belongs to. Button bindings such as ForwardingStationBtn and StnFromBtn come off View.ButtonClicked. Code-field bindings such as StnFromCode and SenderCode come off View.LostFocus. ApplicantNameBtn is the exception: its ApplicantNameBtnClick binding is taken off View.LostFocus. It is a button paired with a click handler, so it was almost certainly subscribed on View.ButtonClicked, though I still need to confirm that in the setup code. Removing it from LostFocus does nothing useful, and the ButtonClicked subscription stays in place.

The fix is to unsubscribe it from ButtonClicked, like the other button lines. Removal only works if Bind.ToControl returns a delegate that compares equal to the one subscribed. Since every other line depends on that too, I'm assuming it holds.

A test should build the controller, run teardown, raise ButtonClicked for ApplicantNameBtn, and assert that ApplicantNameBtnClick no longer runs.